When a player uses a stamina item, or another item that returns fresh stamina values, the regenerated stamina the client shows can be wrong until the next full sync. It may jump up or down, or stop counting, especially when the device clock differs from the server clock. Stamina regeneration should be measured the same way no matter where the last-change time comes from, so the displayed value matches what the server would compute.

The stamina getter returns Stamina right away at or above StaminaMax. Otherwise it measures elapsed time as ServerNow minus LastStaminaChangedAt, returns Stamina unchanged if that span is negative, and adds one point per interval. ServerNow is local time plus TimeDiff. The item-use handler, in both the "stamina" branch and the default branch, assigns LastStaminaChangedAt straight from the parsed server string. The comment says the values set in Init and Update were rebased by the server's own offset, so timestamps from different paths probably do not sit on the same clock. The result is a skewed timerSpan whenever TimeDiff is not zero.

I want one reference clock everywhere. The local clock is the natural one: the getter then subtracts from DateTime.Now, and each assignment converts the server timestamp by taking its distance from ServerNow and subtracting that from DateTime.Now. I still need to confirm that the Init and Update assignments already land on local time in this way. If they do not, they must be converted too, or the mismatch just moves. LastDpChangedAt is parsed raw in the same branch, but this task covers stamina only.

For edge cases, a server timestamp later than ServerNow makes timerSpan negative, and the existing guard then returns the stored Stamina. Changing the device clock after the rebase shifts regeneration, so that needs checking. A test should set a non-zero TimeDiff, apply an item response with a known last_stamina_changed_at, and check that the computed stamina matches the server-side expectation and is capped at StaminaMax.